The decomposition-tree control's right-click export menu carries no title that comes from the application's localized resources. Other shared controls are moving their visible texts into the resource file. This menu should follow, so its caption can be translated and stays consistent with the rest of the interface.

Today ControlDeÁrbolDeDescomposición builds the context menu of ÁrbolDeDescomposición by calling RejillaDeDatos.CrearMenúDeExportación with only a callback. The callback raises EventoDeExportaciónAExcel. Whatever caption the menu shows is fixed inside that helper. It is not a resource this control chooses. The listing controls for conceptos and mediciones are getting the same treatment: each passes a title from Utilities.Recursos.Resources as a new first argument. So the helper's signature probably changes to take a title, and every caller has to follow, or the build breaks.

For this control I pass MAMBAshared_Xaml_ControlDeÁrbolDeDescomposición_MenuContextualExportarAExcelTítulo. The listing controls share a single ControlDeListadoDeEntidades key instead. The tree gets its own key so its wording can differ. That key has to exist in the resource file, and the helper's new parameter still needs a look. The callback stays the same. A test should open the tree's context menu and check that the item shows the resource text and that clicking it still raises EventoDeExportaciónAExcel once.